The stack entries that HapticIntegration keeps for running haptic patterns use fields named _1 through _5. Anyone reading the pattern-selection, intensity-update or stack-comparison logic has to keep checking which number means the game event, which is the first-play timing array, which is its repeat index, and which pair belongs to the restart variant. That makes the code easy to misread and risky to change. I want those entries to use descriptive names, with no change to how patterns are chosen, pushed, or updated by intensity.

Right now RunnedEffect is a small private struct in HapticIntegration with fields _1 to _5 plus priority. Only the doc comment says what they hold: _1 is the GameEvent, _2 and _3 are the first-play millis array and its repeat index, and _4 and _5 are the restart array and its repeat index. _4 is null when the pattern has no restart pair. In this file they are read in several places. LookForItem matches _1 against lookingFor. The push logic sends _3/_2 on first play or when _4 is null, and _5/_4 otherwise. The intensity update rewrites _2 and _4 element by element with Mathf.Lerp. The stack snapshot compares events by collecting _1.

Nothing is broken at runtime. The problem is readability. In expressions like patternsStack[lastPlaying]._5 the reader has to look up the struct each time, and swapping _2 with _3 or _4 with _5 is an easy mistake. I'll rename the fields in the struct to gameEvt, millis, repeatFrom, millis_restart and repeatFrom_restart. These mirror the names the pattern object already uses (pattern.millis, pattern.millis_restart). I'll also update the constructor and the doc comment. Every use in this file then follows mechanically. I'm keeping the constructor signature and the priority field as they are, so callers that build entries through the constructor stay unchanged.

I could have replaced the struct with a tuple or a class. A tuple keeps the positional problem. A class changes value semantics, which matters because patternsStack[where].millis[i] only works today because the arrays are reference types held inside a struct copy. Renaming keeps the same layout and the same copy behaviour, so the in-place Lerp writes still reach the shared arrays. The null check on millis_restart must stay the gate for choosing the first-play pair. The !newEffect guard around someUpdated for restart changes must also stay. The logic has to be identical apart from the names.

Because the struct is private and the class is partial, I still need to search the other partial files for any remaining _1 to _5 references. The compiler will flag any I miss. A test should check the following. Finding an entry by GameEvent still returns the right index. On first play, and for patterns with no restart array, the first-play array is pushed with its repeat index. Later plays use the restart pair. Changing intensity updates the stored arrays, and someUpdated ignores restart-array changes for a new effect.